Level packs get their level numbering wrong. All packs share one saved current level, the global level is one past where the level is stored, the last level still reports a next level, and the last opened level comes back offset. Each pack should track its own levels correctly.

Right now `curLocalLevel` is built in every pack with the fixed key "curLocalLevel", so every pack reads and writes the same saved value. `lastOpenedLevel` already adds `packsName` to its key, so I'll create `curLocalLevel` the same way in the constructor. `curGlobalLevel` returns `curLocalLevel.val + levelNumberShift`, but local levels start at 1. That lands one past the number the level is stored under, so it needs a -1. `HaveNextLevel` uses `<= maxCountLevels`, which is still true on the last level; it should be strict. `GetLastOpenedLevel` subtracts `levelNumberShift`, yet `lastOpenedLevel` holds a local number, so it should return the stored value as is.

The tests should pin these down. On the last level `HaveNextLevel` is false. In the test's pack, local level 1 maps to global 24, `GetLastOpenedLevel` returns 1, and a next level exists. The menu test's expected `GameController.curLevel` drops from 5 to 4 for local level 5. That value is no longer the local number, so the debug printout in `Program` should show `curLocalLevel.val` instead.